The UserSecurity model and several neighbouring files carry leftover inline notes about where namespaces and usings used to point. They clutter the code and read like open to-dos. Clean them up and tidy trivial code without changing any behaviour.

UserSecurity sits in the Umbraco.Forms.Core namespace. It is mapped to the UFUserSecurity table and marked with a DataContract named "userSecurity". Trailing comments on its Umbraco.Core.Persistence using and on the namespace line describe what they once were, and other code relies on this class being in Core, not Models. The notes are history, not guidance. The same kind of note hangs off usings, constructor calls and return statements in the record action files, and off the namespace line in RecordActionType. The static Create() also builds a local variable only to return it on the next line.

I'll drop the comments and have Create() return new UserSecurity() directly. The namespace, the using and the attributes stay exactly as they are, so table mapping, serialization names and every caller are unaffected. The record actions already return RecordActionStatus.Completed, and only their comments go. A test only needs to confirm that Create() still returns a fresh, non-null instance and that everything still compiles against Umbraco.Forms.Core.UserSecurity.